Several function handlers each repeat the same code to finalize the current table's bookings before the session leaves the table: the end-of-service/logout handler, the one that clears the session, and the waiter switch. The duplication invites drift. The wanted outcome is one shared place for this step with unchanged behaviour, so every path finalizes the table identically.

Right now this handler reads the waiter and fetches the session's table through FunctionReply.Table. When the table is not null, it calls BookingManagerImpl.FinalizeBookings on a one-element list with both flags true, then calls FinalizeBookingsAllTablesWaitersTerminals. The same null check and finalize call appear word for word in the handler that clears WaiterId, MasterwaiterId and TableheaderId, and in the waiter-switch handler before it reassigns WaiterId. If someone changes the flags or the condition in one copy, the others silently diverge.

I'm adding a small internal static helper on FunctionReply, beside Table, that does exactly the null check and the FinalizeBookings call. All three handlers will call it. A broader helper that also finalizes all tables doesn't fit, because only this handler does that second step. The order stays the same: the table is finalized before anything else happens to the session. Tests should confirm that a session with no table skips FinalizeBookings, and that a session with a table finalizes it with both flags true.